When filling a PDF template, a failure in the field-fill step still makes CreatePDFFromTemplate return 1. The user sees the error message, but the caller is told the document was created. If closing the stamper fails, the template and the output file also stay open. The method should return 0 whenever generation fails, and it should always release both files.

Right now CreatePDFFromTemplate declares the PdfReader and the output FileStream inside the try. The inner catch shows "Errore durante la generazione documento", but after stamper.Close() the code sets nRet = 1 unconditionally. That overwrites whatever the fill step decided, so a caught fill error still reports success. If stamper.Close() throws, control jumps to the empty outer catch. nRet keeps its previous value, and fileToCreate.Close() and reader.Close() are skipped, so both files stay locked.

I will drop the unconditional nRet = 1 so the fill step's result stands. I still need to check that the success and error paths of that step set nRet the way I expect. The outer catch will set nRet = 0. I will move the reader and stream declarations above the try, initialised to null, and close them in a finally with null checks. That covers the case where the PdfReader or FileStream constructor itself throws. Adding more Close calls to each catch would be easy to get wrong, which is why I prefer the finally. The stamper can probably close the stream too; calling Close a second time on a FileStream does no harm. The test should fill a check box with a value it cannot take, such as a long string of 'x'. It should then assert that exactly one error message appears and that the result is 0.